The artifact (weapon) panel in the hero view no longer builds. The artifact status, upgrade-result and equip-result enums it relies on now use different member names, and the panel still refers to the old ones. Other windows, such as recharge, VIP rewards, mining and the hero list, have the same problem with their own enums. The panel should work against the current definitions and behave as it does today: the in-use badge, the equip button shown only for unlocked or new artifacts, the upgrade animation on success, the next-level hint for the locked-artifact failure, and floating messages for every other failure.

The panel branches on enum values in several places. When it builds the item list it binds any artifact whose status is `ArtifactStatusType.InUse`. The detail binding shows `btnUseWeapon` only for `Unlock` or `New`, and it switches `txtUnlock` to "使用中" for `InUse`. The item draw routine overlays `useIcon` for `InUse`. The upgrade handler plays the HP animation on `UpgradeArtifactResult.Successfully`. On `NotMax` it formats the enum description with `WeaponLevel + 1`. Every other result floats the plain description. The equip handler floats a message for anything other than `EquipArtifactResult.Successfully`.

The entity enums now spell these members differently. In-use is `Use`, unlocked is `UnLock`, and both result enums use `Success`. The upgrade failure that carries the level hint is now `NoUnlockArtifact`. The same kind of renaming runs through the other windows, for example `ReceiveFirstRechargeResult.Success`, `SyncHeroType.First/Add` and `ArtifactStatusType.Lock`. The fix is to update the references, not to add aliases or old-named members back into the enums. The enums are the model the rest of the client follows, and keeping two names for one value would only spread the confusion.

The one mapping I want to check by meaning, not by spelling, is `NotMax` to `NoUnlockArtifact`. The comment in that branch says the description is a format string that takes the next weapon level, and the branch relies on that. If the new member's description has no placeholder, `string.Format` simply drops the argument and the message loses the level. If the placeholder index is wrong, the call throws. I need to read the description attribute on `NoUnlockArtifact` before I call this branch correct. `Unlock` to `UnLock` and `InUse` to `Use` are plain renames, and the visibility rule stays the same: only unlocked or new artifacts get an active equip button.

While I'm editing these calls, I'll pass `FrmMessage.Float`'s width as `380f` instead of `new float?(380f)`. The parameter is nullable, so the float converts implicitly and the value is the same. It only makes the calls easier to read. The other arguments stay as they are: 2000, the three nulls and `true`. The `costIngot > 0` guard and its "资源不足，无法锻造" message also stay the same.

Beyond this file, every view that touches these enums needs the same update, or the project still won't build. The recharge window also moves its claim-button check to `FirstRechargeStatus.NoReceiveReward`. The mining window switches to `FightType.MiningBoss`, `BossStatus.Killed/Occur`, `DigResult.Normal/NeedBump` and `(int)RelationTypes` cases. The mining window's achievement filter now compares against `AchievementTypes.Artifact`, which is worth a second look, because it is not an obvious one-to-one rename. A project-wide search for the old member names should catch anything still left over.

Tests should fix the behaviour to the status and result values. A `Use` artifact gets the in-use badge, is bound at load, shows "使用中" and has the equip button hidden. `UnLock` and `New` artifacts get a visible, enabled button. `Lock` gets neither. `UpgradeArtifactResult.Success` triggers the HP animation and no message. `NoUnlockArtifact` produces a message that contains the next weapon level. Any other result floats its plain description. A failed equip floats the description and does not advance the guide.